Each view stored procedure builds its empty result table the same way. It gets the entity map, creates the DataTable, sets the table name and makes every non-key column nullable. This boilerplate is copied into many views, such as ViewBatchProcess, ViewAudit and ViewPharmacy. I want one shared way to get that prepared empty table, so the views stay consistent and new ones are easy to write.

Right now Run in each view procedure repeats four steps. It calls ObjectContext.EntityMapFactory.GetMap for the view type and then CreateDataTable. It sets TableName to a string literal that matches the type name. It then loops over the columns that are not in PrimaryKey and sets AllowDBNull to true. The copies are the same except for the type and that literal. Because the literal is typed by hand, it can drift from the type, and any change to the nullability rule would need edits in every file. I'll move this into one helper, ViewTable.Empty(Type), and have each view call it with its view type. The name can probably come from the type's Name. That drops the literal and keeps it in step with the type.

There are other views beyond these that should get the same swap, so I'll look for any remaining copies. A test should check three things for a sample view type. The table name should equal the type name. Primary-key columns should keep their original AllowDBNull setting. Every other column should allow nulls.